When the service answers quickly, fetching all web descriptions (with or without a section filter) sometimes hangs for the full ten seconds and then fails with the cancelled-token error, even though the data arrived. Fast replies should always be returned to the caller.

Today both GetAll paths call Connection.SendAsync first and only then assign a fresh TaskCompletionSource to _getAllTask or _getAllWithSectionTask. The reply handler probably completes whatever is stored in that field. If the reply arrives between the send and the assignment, it completes the previous source, or finds none. The new source is never completed, so the wait runs until the ten-second Task.Delay wins and the call reports the timeout as the cancelled-token error. A slow server hides the race, which is why it only happens sometimes.

The fix is to create the completion source before the send in both methods, so the reply always has a live target. The ten-second cap and the way a timeout is reported stay the same. The handlers still need a check that they complete the field and not some captured copy. A test should use a server stub that replies during SendAsync and assert that the list comes back promptly for both methods.